When the camera's FTP server answers 550 to the change into the log drive, the log download drops the FTP session and the retrieval fails. Instead, the session should stay open and the download should continue from the current folder, so logs are still collected.

Right now, when ChangeDirectory on logInfoFtp.DriveName fails, any code other than 550 throws an AdminConsoleException built from 5013 and the return code. A 550 does not throw, but it calls protocolFtpExt.Disconnect(). The code then goes on toward the Folder/file handling with a closed connection, so whatever follows probably fails, or fails less clearly. A 550 usually means the drive path does not exist on that unit. It does not mean the session is broken, so tearing it down gains nothing.

The fix is to stop disconnecting and let execution fall through. The download then runs in whatever directory the session is already in, and the other-failure throw stays as it is. I am not turning 550 into a throw, because the wanted outcome is a working download. I still need to check that the later cleanup path disconnects exactly once. A test should fake a 550 on the drive change, then assert that the session stays connected and files are fetched from the current folder. A second test should assert that a non-550 code still raises 5013.